A mesh of squares each split into two triangles is reported as non-orthogonal when its nodes sit at real-world coordinates, such as longitudes near 10 and latitudes near 55. Both triangles of a square share one circumcentre, so such a mesh should count as orthogonal whatever its location.

The loop that fills anglesVF measures, for each Voronoi face, the angle between the segment joining the two element circumcentres (vorX/vorY at e0 and e1) and the edge between nodes a and b. It treats the face as perpendicular only when lu == 0 exactly. For a split square the two circumcentres coincide in exact arithmetic. At coordinates far from the origin, rounding leaves lu as a tiny non-zero value, so the direction of that leftover vector is noise. The asin then gives an arbitrary angle, and isOrthogonal fails.

I'll replace the exact-zero test with a tolerance relative to the edge length: lu <= 1e-9 * vfl[f]. A relative bound works whether coordinates are in degrees or metres, where a fixed absolute epsilon would not. Faces that are genuinely that short count as zero angle, which is harmless. The test builds a 4×4 node grid at spacing 0.1, offset to (10, 55), with 9 squares each split into 2 triangles, and asserts isOrthogonal. The existing acute and obtuse checks should stay as they are.